The client engine for the sale licence table (Tb_PrjPlaySaleLic) no longer lines up with the shared request model. The action and function identifiers used across the client engines are moving to one plain naming scheme, and this engine still uses the old prefixed and zero-padded names. Until it is brought in line, the client cannot be built against the updated model. Every operation should reach the same gateway function it does today. The result of a request should not appear successful before the gateway has replied. Its comments should name the functions the way the model now does.

Every public method in this engine follows the same pattern. It builds an outgoing MessageObject, sets BizObject, ActionId and FunctionId, sometimes also FunctionIdCode, PageIndex and PageSize, and calls Ticket.GateWayClient.GateWayClient.Services. It then copies the reply's EnumResult into a local result and checks that against Success. The ActionId is SCM_Tb_PrjPlaySaleLic throughout. The FunctionIds carry a Function prefix: FunctionGetDs, FunctionSelectAll with FunctionSelectAll01 through 09, FunctionSelectList with 01 through 09, FunctionGetSingleObject, FunctionSave, FunctionSaveList, FunctionDelete and FunctionUpdate.

The shared enumerations in Global.Common.Model are being renamed in step across the client engines. The seat info, project document and API XML publish engines are moving to the same scheme. The action id becomes the bare table name. The Function prefix goes away. The numbered variants take an underscore and an unpadded number, so SelectAll_7 replaces FunctionSelectAll07, and FunctionGetDs becomes GetDataSet. This engine has to follow or it stops compiling. I am keeping it a straight rename. Each call site keeps its meaning. The method that sent the SelectAll variant numbered 7 still sends the SelectAll variant numbered 7. Save, SaveList, Delete, Update and GetSingleObject keep their one-to-one mapping. I am leaving the switch statements in place and not replacing them with arithmetic on the enum. Arithmetic would tie the client to the numbering inside the enum, and the explicit cases match the other engines. Whether the renamed members keep the same underlying values the gateway expects is something I still need to check in the shared model. A rename that also shifts values would send every request to the wrong function.

The local result now starts at None instead of Success. It is assigned from cinMessage.EnumResult before it is compared, so this does not change behaviour in the normal path. But an initial Success reads as if the request had already succeeded, and the seat info and API XML publish engines now start from None too. This depends on the model having a None member. That is probably part of the same model change, but I will confirm it there.

The edge cases are unchanged. For SelectAll and SelectList, a storSeq outside 0..9 matches no case, and the request goes out with whatever FunctionId a new MessageObject holds. The doc comments already say this and I am not changing it here. The GetDataSet and Update paths still pass the caller's string key straight into FunctionIdCode with no check. SaveList still uses functionIdCode as its only selector for the batch routine. Paging values are still passed through untouched.

Besides the identifiers, the doc comments that name functions need the new names. These are the note on the parameterless SelectAll, the 0..9 description with its storSeq 7 example, and the SelectList summary. Otherwise they describe names that no longer exist. The other engines are being updated the same way, and any remaining code that refers to the old member names will need a search once the model is updated.

A test should check the message each method builds, not the reply. ActionId should be Tb_PrjPlaySaleLic on every path. SelectAll and SelectList should map each storSeq from 0 to 9 to the matching base or numbered member. Key 0 should give the base name, and each n from 1 to 9 should give the member with suffix n. GetDataSet, GetSingleObject, Save, SaveList, Delete and Update should each send the expected FunctionId. FunctionIdCode should still pass through where it is set. A stubbed gateway reply with a non-Success EnumResult should still leave isSuccess false.